The quotation report code in QuotationRepModule refers to shared connections, settings and loaders by names that do not resolve inside the class. It calls through AgL. It uses PubConn, PubMasterDescConn, PubItemGrpConn, PubParameterConn, PubSalesManConfig and PubBaseCurrency. It reads flags such as EnableBin, EnableMultiBranch, AltUnit and SubUnit, and calls MasterCode2ParGrpCode, LoadItemGrpMaster and LoadConfigParameter. As things stand the quotation reports fail to compile. They should build and read the same application-wide master data, query executor, configuration and inventory settings that the rest of the reporting code uses, so quotation output stays consistent with the other reports.

The quotation report methods in QuotationRepModule are written against names the class does not define. Some calls go through an AgL prefix. Others use bare names: the connection objects PubConn and PubMasterDescConn, the config holders PubItemGrpConn and PubParameterConn, and the settings structures PubSalesManConfig, PubBaseCurrency and udtAccountSalesManConfigDet. There are also inventory flags such as EnableBin and the three loader functions. None of these resolve here, so the report files cannot build. The real objects already live in AppGlobals: MasterData, QueryExecutor, MasterSettings, Configuration, AccountSettings and InventorySettings.

I could rewrite every call site to use AppGlobals directly. That edit touches many report files and makes them harder to compare with the ones that already work. The production module follows another pattern: it keeps the call sites as they are and adds a small block of private members that map most of the names onto AppGlobals. I'll do the same here and put the block in the existing region beside ToBranchCode. AgL becomes a read-only property that returns Me, so "AgL.X" resolves to the member X on this class.

The connection-like names are read-only fields set from AppGlobals when the object is created. The settings are properties, so they read AppGlobals.AccountSettings and InventorySettings each time they are used. That matters because those are probably structures, and a field would hold a copy taken at construction and miss later configuration changes. I should check whether AppGlobals.MasterData and the other objects are ready before any QuotationRepModule is constructed. If they are not, the fields would capture Nothing, and I would have to make those members properties too. I also need to confirm that the signatures I copy match the AppGlobals methods. For example, LoadItemGrpMaster should take a Long and return MasterConfig.udtMasterItemGrp. All members stay private so they don't spread across the partial class's public surface.

The first check is that the project compiles. After that, a quotation report run against a branch with multi-branch and bin options switched on should produce the same figures, units and item-group parameters as the matching inventory reports. That shows the mapped names reach the same shared state.